Several helpers in the Indexer code have names that misdescribe what they do. The worst is ResetKind, which zeroes the stored scroll position for a kind and leaves the kind unchanged. Rename it and the other misleading helpers so that each call site reads truthfully.

The helper named ResetKind does `Scrolls[ReadKind(kind)] = 0`. It clears the saved scroll offset for that kind and never touches the kind itself. In this file, both the close path and SelectKind call it right next to code that really does change kinds, namely NextKind, SetKind and QueuedKind. The comment above the close path talks about "resets the kind", so a reader is likely to think the call changes state it does not change. I'm renaming it to ResetScroll, which pairs with the existing ScrollByRows that also works on Scrolls. I'm leaving the body alone because the behaviour is correct and only the name is wrong.

The same cleanup renames PrepareRanges to SortItems, since it only sorts the list, and TestText to HasText. Every call site in the project has to be updated. There is no behaviour change, so no new test is needed. A successful build, plus the existing tests for scroll reset on close and on slide-up, should be enough.